A brand-new account that reaches the camp never sees the tutorial. Nothing starts the tutorial sequence when the camp loads, so the first step's dialog never appears. A player who quits partway through does not get their saved step back on the next start either. The ranges that rebuild each step's world are also keyed to steps that no longer line up with the current tutorial, so the peasant upgrade and camp set can be wrong at the hero-training and peasant-upgrade steps. Entering the camp should play the saved step's sequence (the first step for a new account), carry on through the tutorial's battles and scenes, and play nothing once the tutorial is done.

Right now the session's camp path posts the camp audio and loads CampScene, and that is all. Nothing picks up the user's TutoState and plays a sequence. GlobalData.m_tutorial holds one sequence per step, with its m_id set to the step's name, and each sequence already chains to the next. What is missing is the first push at camp entry. Separately, UpdateTutorialData rebuilds the world for the current step. It edits the level 3 peasant leadership evolution while TutoState is at or below Step6_ExampleEvolutionAppear1_Done. It forces a level 1 peasant camp while TutoState is at or below Step7_ClickOnNewCamp, and a level 2 camp after that. Those bounds end too early. The player trains the hero at Step08_TrainingHero and upgrades the peasants at Step09_UpgradePeasants, so the world should hold its pre-upgrade form up to those steps.

I'll add a static entry point on Tutorial. It first runs UpdateTutorialData so the step's world is rebuilt. Then, unless the state is Done, it looks up the sequence whose m_id matches TutoState.ToString(). When no sequence matches, it falls back to m_tutorial[0]. That covers a new account, whose state is Undefined and has no sequence of its own. The sequence plays on the SequenceSystem found with FindObjectOfType, using that object as owner and transform, because that system persists. The sequence then keeps running across the tutorial's battle and outpost scenes. If it were attached to something in CampScene, it would die on the first scene change. The session calls this right after LoadScene("CampScene") inside the same transition callback.

The edge cases are the fallback for unmatched states and the Done guard. I still need to check whether that camp-loading path runs again on later returns to the camp during the tutorial. If it does, a step's sequence could start twice while one is already playing, so I'll look at how the return from battle reaches the camp. I also move the two world-rebuild bounds to Step08_TrainingHero and Step09_UpgradePeasants, and update their comments to say why.

The test has to drive the tutorial the way a player would. To do that, it reuses BattleTests' scene hook, camera field and world-map opening, so those become internal. OpenMap is split out of WorldMap so it can open the map without rebuilding the camp. The test sets TutoState to Undefined and reboots. It then skips each dialog once its text matches the localized "tutorial." + step key, sleeping just over the 0.8 s real-time minimum first.

After the intro dialogs, the test does the rest of the run. It builds the beach squad of a dwarf hero leading peasants, as the squad editor would. It wins the campaign stage from the world map and wins the outpost capture. It follows the dialogs through to Step06_WatchingReplay. At the end it asserts that Vindil holds exactly one battleplan, which shows the defense set after the capture was saved.

Winning a battle means waiting for WaitingLanding, pressing Start, and moving the player's groups onto each objective until it flips to the player or the battle is won. When an objective wait times out, the helper rethrows with the battle status, objective owners, and unit and group states, so a failure says where it stalled. The test must unhook the scene handler and restore the host camera in a finally block, or it will leak state into the other tests.